When FlowManager replays queued actions and one of them starts a display that finishes immediately, the queue is checked again while the action that just ran is still in it. That action can then run twice. Each queued action should run exactly once, even when its display ends at once.

The replay loop walks m_QueuedActions and picks each entry bound to CurrentViewNode or bound to no view node. For each one it first calls queuedAction.Action() and only afterwards calls RemoveAt(i) and --i. The action goes through TriggerAction, which can start a display. If that display ends right away, the queue is probably checked again, possibly through this same replay path. At that point the entry that started everything is still sitting at index i, so it is found and run a second time. The outer loop's index bookkeeping can also go wrong if the list changes underneath it.

The fix is to remove the entry and step the index back before invoking it. I already hold the entry in a local, so nothing is lost. The filter condition and the RemoveAt/--i pattern stay as they are. Wrapping the call in a reentrancy guard would be heavier and could hide actions that legitimately need to run. A test should queue an action whose display completes synchronously and assert that it runs exactly once and the queue ends empty.